TLMDDockButton has no class reference, unlike the other controls. Code that builds components through a ComponentClass, such as form streaming or a generic factory, therefore cannot create a dock button from its type. It should be creatable that way, the same as the rest of the button family.

Today TLMDDockButton derives from TLMDCustomButton and exposes no ComponentClass descendant. The other controls in this batch (speed button, radio button, progress, group box, radio group, MM button) each get a nested factory class. That factory sets FInstanceTypeHandle to its control's type, builds a singleton Instance in its static constructor and overrides CreateInstance to call the owner constructor. I follow the same shape here so every class reference behaves the same. I nest TLMDDockButtonFactory inside the class, and CreateInstance returns new TLMDDockButton(AOwner). The static constructor also calls RunClassConstructor on TLMDDockButton, so the type's own static setup runs before the first instance is made.

This relies on TLMDDockButton having a public constructor taking a Component owner. I still need to check that it does.

Unlike several of the sibling classes, I don't add a static constructor that forces a unit class to initialize. Whether the dock button's unit needs that is worth a look.

A test should resolve the type through the factory's Instance. It should check that CreateInstance returns a TLMDDockButton whose owner is the one passed in.